On this page, three failure paths in the download and open actions leave the app stuck or silently broken. If the response has no head title, the title handling throws inside a callback that nothing catches. In the xlsx export, any failure (refused permission, non-xlsx result, exception) leaves the busy indicator spinning forever, and errors are swallowed with no message. In the file download, an exception leaves the progress dialog on screen and the busy indicator running. Users should see the error, and the busy state and progress dialog should always clear when a request ends.

Right now the title handling reads result.ResponseResult.HeadTitle straight into title1 and calls LastIndexOf(" ￥") on it. The price suffix is cut only when the index is above 0, so a title that starts with it stays whole. A null HeadTitle throws a NullReferenceException there, and nothing in that callback catches it. Coalescing to an empty string is the smallest fix. LastIndexOf on "" returns -1, which fails the i1 > 0 check, so the empty title passes through unchanged and the rest of the flow runs as normal.

The export block sets ViewModel.IsBusy = true at the top and clears it only after a successful xlsx download. Its catch is empty. An early return on a refused permission, a non-xlsx result, or any exception leaves the indicator running with no feedback. I could clear IsBusy before each return, but that is easy to miss on a future path. A finally block that sets IsBusy to false covers every exit, including the returns inside the try. The empty catch should show the failure through DisplayAlert with ex.Message, using the same "错误"/"确定" wording in both places. Both handlers already run inside async lambdas on the main thread, so awaiting DisplayAlert in the catch is fine.

The download handler has the same IsBusy problem and gets the same finally. It has a second issue: progressDlg is a local declared inside the permission branch, so the catch can't reach it, and if DownloadLargeFileAsync throws, the dialog stays up. I'll declare progressDlg as a nullable IProgressDialog at the top of the lambda, assign it where it is created now, and call progressDlg?.Hide() in the catch before showing the alert. The null-conditional call matters because the exception can happen before the dialog exists, for example during the WebApi calls or the permission check. If the download succeeds and something later throws, Hide runs a second time on an already hidden dialog. That is probably harmless with UserDialogs, but it still needs a look. The comments describing the old stuck-indicator and never-hidden behaviour have to be rewritten so they don't contradict the code.

Tests should cover three cases. A null HeadTitle must yield an empty title without throwing. The export path with permission refused must end with IsBusy false. A download that throws must show the alert, leave no progress dialog visible, and end with IsBusy false. A normal successful download should still hide the dialog and open the file as before.